The position fields for the pound, private and chop shop grid markers are named poundPROP1/poundPROP2, privatePROP1/privatePROP2 and CSPROP1/CSPROP2. These names are easy to confuse with the spawned prop objects themselves, such as poundProp1, privPROP1 and chopPROP1. Beside them, one letter of case or a short prefix is all that separates a position from an object. The fields should have names that say they hold marker positions. Every place that spawns these grids should use the new names, and the spawn positions and headings should not change.

Right now SpawnPound, SpawnPrivate and SpawnChopShop each create two "prop_start_grid_01" props with World.CreateProp, using Vector3 fields named poundPROP1/2, privatePROP1/2 and CSPROP1/2. They then set the heading and freeze the prop. The results go into poundProp1, privPROP1, chopPROP1 and similar fields. So poundPROP1 (a position) sits next to poundProp1 (a Prop), and differs only in case, which is asking for a mix-up. privatePROP1 and privPROP1 are just as close. These fields are declared and set in another file, alongside privateProPoint, CSProPoint and poundProPoint. Similar spawn code, with different headings, also appears in a third file.

I'll rename the position fields to poundMarker1/2, privateMarker1/2 and CSMarker1/2. That matches how the code already describes these grids as markers. I considered renaming the Prop fields instead. I'm not doing that because those fields are probably used in more places, such as cleanup and deletion, which makes the change wider and riskier. The Vector3 fields have fewer uses, and they are the ones whose names mislead. This is a rename only. The coordinate values, the headings in each file, and the CreateProp arguments (true, true) stay exactly as they are.

The declarations, the assignments, and every CreateProp call in each file that uses these fields must change together, or the build fails. That compile error is the main safety net. A quick in-game check should confirm the grids still appear at the same spots with the same headings. I should also search for any remaining use of the old names, for example in other scripts or debug output.